Code that works with time granularity uses values this enum does not have: no granularity, the undated values of an anonymous variable, raw date-time values, interval data and a granularity taken from the variable. It also uses other names for existing values, such as Day, Month and Year. Those values and names are needed without changing the numbers of the existing ones.

Today the granularity enum stops at HalfAnnual, so callers that refer to None, Anonymous, DateTime, Interval, DYNAMIC, or to names like Day, Month, Year, GranularityNone, unlimited or GranularityString cannot be written against it. I append the five new members after HalfAnnual so they take the next numbers, which the comment gives as 8 to 12. Inserting them anywhere else would shift the existing numbers, and those numbers are probably stored or passed around. Each new member gets a SimpleEnumLocalize key in the same style as the others.

The other names become aliases with the same value, not separate members. Separate members would make Day and Daily compare unequal and break switches and saved values. Aliases have a cost. ToString and localization of an aliased value can come back under either name, and Enum.GetValues probably repeats aliased values, so any UI list built from the enum needs a look. A test should check that the existing members keep their numbers, that the new ones follow HalfAnnual in order, and that each alias equals its target.